The save/load manager is hard to follow where it matters most: deciding which save wins in a cloud conflict. Its locals have meaningless names like num, num2, rankLevel2 and count2. Some locals copy the p_ prefix of the properties they read. The helper that keeps purchased characters has a name that hides what it does. There are also redundant assignments and casts. I want the file readable enough to review the conflict and merge rules confidently, with no change at all to how saves are compared, merged, loaded or stored.

The manager does three things I need to reason about. On login it compares the stored account with the ranking player id and resets progress when a stored account exists and they differ. StartLoadingGameSave blocks saving for 8 seconds and starts loading the cloud slots. The conflict resolver picks a winning PrefsData and ORs in bought characters from local data. The rules are sound, but the names fight the reader. IsBetterSave counts bought avatars in num and num2, then compares totalCoins against totalCoins2, then count against count2. The rank comparison for the custom-prefs slot uses rankLevel and rankLevel2, and it is easy to mix up which is the first save and which is the second. The character helper is called makeAlternativeInCharacters, but it only merges isBought flags from one save into another.

I am choosing a rename-only pass over reshaping the logic. The aim is reviewability, and moving code around in a conflict resolver would make the next review harder, not easier. So every local gets a name tied to its role. In IsBetterSave these become analyzedAvatars and referenceAvatars, analyzedBought and referenceBought, analyzedCoins and referenceCoins, and analyzedExplored and referenceExplored. The rank comparison uses firstRankLevel and secondRankLevel, and the same pattern for rank and rank points. The helper becomes mergeBoughtCharacters, and its inner lookup becomes baseAvatarStoreInfo. Locals named p_playerId and p_saveGameInstance lose the prefix, since it belongs to the properties, not to the variables.

I also drop three small redundancies. Two are declare-then-assign pairs: newData set to string.Empty and then overwritten, and text set to null and then assigned from p_loadedGamestates. Each collapses into a single initialization with the same value. The third is the cast in the checksum loop: a byte widens to int implicitly, so `num += b` adds the same amount. The flag in GetBestSave is used once, so I inline the IsBetterSave call into the if.

The one edit that needs care is the return in the PrefsData branch of ConflictResolver. It currently casts both sides to object, so it is a pure reference comparison, as the comment says. Writing `bestSave != data.cloud` means the same only if PrefsData does not overload the != or == operators. I still need to check PrefsData's definition. If it has a value-equality overload, I keep the object casts or use ReferenceEquals. Otherwise an equal-but-distinct local save could return the cloud snapshot. I leave IsBetterSave's last line as an equality-or-greater test rather than shortening it to >=. The result is identical, and this pass is only about names.

mergeBoughtCharacters is private and is called only from within this file, in ConflictResolver and in the custom-prefs path. Both call sites change with it, and nothing outside should need touching. Still, a quick search for the old name is worthwhile in case something reaches it by reflection or a string.

A test should pin down unchanged behavior rather than new behavior. IsBetterSave should prefer more bought avatars, then more coins, then more or equal explored sections. The rank comparison should favour the first save on ties in rank points. mergeBoughtCharacters should keep a character bought when only the second save owns it, and skip avatars missing from the base. ConflictResolver should return the cloud snapshot exactly when the cloud PrefsData instance wins, including when local and cloud hold equal contents.